Saved arrays in DataManager don't load back as they were saved. String elements come back with a leading space. An element containing a comma is split apart. An empty int or float array loads as one element instead of none. Loading should return exactly what was saved.

The save functions join elements with ", ". LoadIntArray, LoadFloatArray and LoadStringArray split only on the comma character, so every element after the first keeps that space. Int parsing tolerates it, but strings come back changed. An empty array is stored as "", and splitting "" gives one empty element rather than zero. I'll split on the full ", " separator instead. For ints and floats, RemoveEmptyEntries makes "" give an empty array. For strings I can't drop empty entries, because an empty string element is legitimate. Instead I'll special-case a zero-length stored string as no elements and otherwise split with None. Trimming after the comma split would still break values containing commas, so it's worse.

A value containing ", " itself still splits. The save doc comments should say that instead of "a comma". The test should save a string array with a space inside an element, plus empty int and float arrays. It should mix NoCommit saves with a commit, then assert they load back unchanged.